In the RRX IR input/output window, editing a property value does not reliably reach the device for that property. The change is applied to whichever row is selected in the list, not the row that was edited. Edits should always apply to the row actually changed, whatever the selection.

Today RrxPropChanged takes its RRProp from propLv.SelectedItem and ignores the sender it is given. A value can change without its row being selected, for example through an in-cell editor or a change made in code. In that case the handler either returns early because nothing is selected, or it strips PropCat and applies the new value on some other row. Because the handler already receives the changed object, the fix is to cast sender to RRProp and still return early when the cast fails. The rows also need a direct path into the handler. Right after assigning pli to ItemsSource, I subscribe each row's DataChanged to RrxPropChanged, which removes any dependence on selection. The ObvaRo3 and ObvaRo4 windows and the other RRX window have the same pattern and need the same fix.

The handler still overwrites item.PropCat with its letters-only form, so it now does that on the edited row. Whether that is intended needs a look. A test should change a row that is not selected and check that the write goes to that row's property.